The SharePoint sync service at webService/sharepoint/ can answer a call as the wrong user. It runs under Mono's WCF, whose worker threads are reused between calls. A request from a user that the platform does not know can therefore succeed when the thread handling it last served an admin. Each call should see only its own caller, so an unknown user is refused every time, whichever call the thread ran before. A regression test should show this over many calls that alternate between a known user and an unknown one.

Today the SharePoint service hosts are built by the host factory. One path wraps the given service type, and the other builds SharepointSyncService with a BasicHttpBinding endpoint and a metadata behavior. Neither path touches the thread principal around an operation. According to the notes I'm writing for the fix, Mono's WCF sets no principal of its own for a call, and its worker threads keep the principal left by the previous call. DomainSessionIdentity probably reads Thread.CurrentPrincipal, so it can pick up a logged-in admin from an earlier request and let an unknown DOMAIN\login through.

The fix is a service behavior that registers itself as an ICallContextInitializer on every dispatch operation. In BeforeInvoke it sets Thread.CurrentPrincipal to a fresh TestPrincipal, the logged-out state, and in AfterInvoke it does the same. I reset on both sides. The reset before the call guarantees a clean start even if some other code left a principal on the thread. The reset after the call matches how the platform's other web services log their caller out. Clearing the principal inside each service method would also work, but it is easy to miss one operation. A behavior added once per host covers all operations, including ones added later. Both host-creation paths in the factory need the behavior, because only one of them is the SharepointSyncService-specific path.

For the test, I first pull the REST POST helper out of the existing SharePoint test into a private Post(session, path, json) method so the new test can reuse it. The new test creates a task in taskContainer.1 over REST. It then opens a ChannelFactory for ISharepointSyncService on webService/sharepoint/SharepointSyncService.svc with a plain BasicHttpBinding and loops 20 times. Each pass asserts that GetTaskById for TEST\admin returns the title, then that the same call for TEST\nobody throws some FaultException. Alternating the two users is what exposes the reuse: whichever worker thread takes the stranger's call has likely just served the admin. ThrowsAny keeps the test from depending on the exact fault type. The factory is aborted in a finally block, so a channel left faulted by an expected exception does not throw while closing.

One edge case still needs a look: whether anything inside an operation relies on a principal that was set before BeforeInvoke. The existing test, which reads as DOMAIN\login, should keep passing and will confirm that it does not.